Several methods on the base surface class have names that say nothing about what they do, or say the wrong thing. Examples: ExcenticVertices adds a face through picked vertices, DagerousJion flips faces, IsBigger checks whether a group has more than one edge, and DistanseBetweenBorders offsets vertices along face normals. Anyone reading the callers has to open each body to learn what happens. I want these methods to carry names that match their behaviour, with callers and doc comments kept consistent, and with no change in behaviour. Otherwise the geometry code stays hard to maintain.

The surface class has a set of private, internal and public helpers whose names are misleading or misspelled. ExcenticVertices only forwards to _mFaces.FindAndAddNewFace with the picked indices. DagerousJion loops over the given faces and turns each one over. IsBigger returns edges.Count > 1. ComputeFacesIndex builds a map from each edge of the first loop to the edge of the second loop whose midpoint lies nearest. CornetSurfaceLists copies a region's faces onto new vertices at the same places. DistanseBetweenBorders moves vertices along summed face normals. CalculateVertsPointContinus gathers the vertices a selection covers. RecalculateUVsForFollowingMesh moves vertices to their new places, except those already within tolerance, and touches no UVs. The doc comments above these methods already describe the real behaviour, so the names are the only broken part.

I plan to rename each one to match its doc comment: FollowVertexPositions, AddFaceThroughVertices, CollectSelectionVertices, HasSeveralEdges, FlipFaces, PairLoopEdges, CopyRegionFaces and OffsetAlongFaceNormals. I considered leaving the old names as thin forwarding wrappers. There is no reason to, because almost all of these are private or internal, and the public ones are called from inside the kernel. Wrappers would only keep the confusing names in use. The only public methods here are FollowVertexPositions and AddFaceThroughVertices, so I need to check whether anything outside the project calls them. If something does, that is the one place a shim might matter.

Callers spread across several files and all have to change together. ReplaceSurface calls the UV-named method. The code that adds a face from the selection calls ExcenticVertices, and face flipping calls DagerousJion. ApplyRelaxation calls DistanseBetweenBorders. The normal-consistency code calls DagerousJion in several branches. The edge-removal query uses IsBigger in a LINQ projection. The loop-bridging code uses ComputeFacesIndex, and a selection helper uses CalculateVertsPointContinus. The ReplaceSurface comment about merge tolerance needs rewording so it no longer talks about recalculating UVs. Comments that mention the old names by text also need updating: the shell doc comment refers to DistanseBetweenBorders, the wall-building comments refer to CornetSurfaceLists, and a normal-fix comment refers to DagerousJion. A full-text search after the renames should find no old names left.

The subdivision code has a similar problem in EdgesupdateCrease. Its parameters edgeOfCreasedPolygon and edgeofCreasedPolygon1 differ only in case and a trailing digit. The caller actually passes newEdgeDictionary first and the crease records second. I will rename the method to UpdateCreaseEdges and its parameters to newEdgeDictionary and creaseEdgeRecords, updating the uses in the body to match. Both call sites pass arguments by position, so renaming the parameters does not change which argument goes where.

Some oddities stay exactly as they are. Per its doc comment, the shell method ignores relax and side. PairLoopEdges takes its centres by ref, and the wall-building step fails when Segments is below 1. This change is purely about names, so I leave all of these alone.

For tests, the compiler catches any caller I miss. Beyond that, a small regression set would confirm behaviour is unchanged. Flipping a face should reverse its vertex order. Adding a face through three or more picked vertices should add exactly one face. A relaxation offset on a box should move a corner to the matching corner of the offset box. HasSeveralEdges should be false for a single edge and true for two or more. Following positions should leave vertices within tolerance in place.